The battle screen's list rows have no tests. We need coverage for three behaviours. An active-skill row must refuse to unlock its skill until the main hero reaches that skill's unlock level, and then unlock it for gold. A shop row selling a gem-priced item must show the item's localized name and enable its buy button only once the player's gems cover the price. The artifact row must open the spin popup only when relics cover the next artifact's price. Separately, the fairy gift test should exercise the real gift effect as the game spawns it, not a bare component.

The test class already covers popups and has one gift test. That test builds a plain GameObject, attaches a GiftEffectHandler with AddComponent, and checks that the burst callback fires after the fall. A bare component probably lacks whatever the real effect carries, such as child visuals or serialized references. The test could then pass, or fail, for reasons unrelated to how the gift behaves in the game. I want it to instantiate the "Prefab/Effect/GiftEffect" resource and take the handler from that. The assertions about zero bursts before the fall and one burst after stay as they are.

The new tests all need a running battle, so I'll add a small static helper. It sets GameSave.GeneralTutorial to -1 so the tutorial doesn't get in the way, loads "BattleScene", runs the player loop for a second, and returns the scene's ActionController. Each test then builds a single row cell directly on a fresh GameObject and calls SetRowNumber. That is simpler than scrolling a real table view. It relies on the cells working when added as bare components, which I'll need to confirm as I write them.

For the skill row, the index is MainHeroTableView.CustomCellCount, which should map to the first active skill (GetActiveSkillDataByOrder(0)). First I give the player a huge amount of gold so money can't be the limiting factor. I assert the hero's level is below the skill's UnLockLevel, the level-up button is not interactable, and clicking anyway leaves the skill at level 0. Then I upgrade the hero to the unlock level, refresh the cell, and expect the button to become interactable. A click should bring the skill to level 1 and lower MainCurrency. Comparing gold with "less than" avoids hard-coding a price.

For the shop, I look for the first entry in DataCenter.EffectItemDic that costs gems and has a positive price. A zero-price item would make the boundary meaningless. I zero the premium currency by gaining its negative, and I reach the private purchaseButton and title fields through reflection because the cell doesn't expose them. The title should equal Evmevan.Language.Get(item.Name, "Shop"). The important edge is the exact threshold. At price minus one the button stays disabled, and one more gem enables it. That pins the comparison to "covers the price" rather than "exceeds it".

The artifact test follows the same shape. I zero the relics, read the next price through CheckArtifactPrice, and use row 0. While relics are short, the purchase button is not interactable, and clicking leaves PopupManager with no active popup. That checks the guard inside the click handler as well as the button's interactable state. After gaining exactly the price and refreshing, the button enables and a click makes a SpinPopup the active popup.

Nothing outside this file needs to change. A new using for UnityEngine.UI is needed for the Button cast. Short PlayerLoop.Run steps after currency changes in the skill test give any queued updates time to settle before I assert.